The ribbon class never releases the background worker that runs the export and registry-tool callbacks. It also has no logger of its own for recording failures. Each ribbon needs a type-specific logger, and its worker must be cleaned up when the ribbon is torn down.

Today CPTSCMRibbon's constructor does nothing, and the class comment says every field stays null after construction. That includes MobjBackgroundWorker. Nothing ever disposes that worker, so whatever it holds outlives the ribbon. I'll add a Dispose method that calls MobjBackgroundWorker?.Dispose(). The null-conditional matters because the worker may never have been created if no export or registry-tool action ran. I'll also add a static readonly log4net logger keyed on typeof(CPTSCMRibbon).

I'm making the logger static, and not an instance field. Elsewhere, calls to Logger.Log are changing from this.MobjLog to plain MobjLog, which compiles whether or not those loggers are static. I should check whether the class declares IDisposable and whether the host actually calls Dispose. A test should confirm that Dispose on a freshly constructed ribbon does not throw, and that a created worker gets disposed.